The profile workspace view fails to build: trim-draft state is declared in two parts of the view with conflicting names. Separately, the variant detail card should accept a slot that has no asset, so empty or unassigned slots can still be shown without a placeholder reference.

The view is a partial class. The trim draft tuple and the trimSubmitting flag are declared once in the main file and again in the trim partial, and the two tuple shapes disagree: Frozen/CurrentRevision in one and Source/Generation in the other. That duplication alone stops compilation. I am keeping a single declaration in the main file, naming its elements Asset and Selection to match what they hold. The trim partial then compares draft.Value.Selection against selectionGeneration and draft.Value.Asset against SelectedVariant?.Asset, and I delete its own copies of both fields. Otherwise I leave the commit-or-reproject logic as it is.

VariantDetailContext already allows Variant to be null, yet Asset is non-nullable. A card for a slot with no variant probably has no asset to report, so I am making Asset an AssetReference?. I still need to review every place that reads context.Asset and make sure each one handles null rather than dereferencing it. A test should cover a detail card built for an empty slot, and a trim commit that is dropped when the selection or asset has changed.